When Configuration\ArrayMessages.xml is missing or broken, the simulator does not report it. The load throws before the data service calls its callback, so the view model's error branches never run. Missing files should reach callers as an error, and the user should see one clear message. The auto-send list should then be empty. Separately, the default discharge-rate alarm thresholds are reversed: the exit value sits further from zero than the enter value, unlike the charge pair. Tests should cover both the failure path and the threshold ordering.

Today MainDataService builds the path from Environment.CurrentDirectory and calls straight into the XML config service. A missing or malformed file throws from XDocument.Load, so the callback is never called and its error argument is never used. The view model already has empty `if (error != null)` branches for both lists, and they are dead code. The existing test only sets the working directory to the base directory and checks the happy path. On thresholds, highDischargeRateAlarmEnter is -30000 and highDischargeRateAlarmExit is -32000. The exit is further from zero, so the hysteresis runs the wrong way compared with the charge pair.

I'll catch the exception in the service and pass it to `callback(null, e)`, returning early. I could let callers wrap the call in try/catch instead, but the callback signature already carries an error, so the service is the natural place. In the view model, the array-message failure shows a MessageBox. The auto-send list reads the same file, so I won't report it a second time. I'll just set it to an empty collection so no queries go out. I'll also swap the discharge defaults to -32000 enter and -30000 exit, and fix the doc comment. The bare catch in the send path and the AdvCan clear that drops late-queued frames are worth fixing while I'm there.

For tests, I'll point the current directory at a fresh, empty temp directory named by a Guid. Both callbacks should then get a null item and an error assignable to IOException. The missing Configuration folder probably gives DirectoryNotFoundException, and IsAssignableFrom covers that as well as FileNotFoundException. After that I'll restore the base directory, so the existing happy-path assertions still run. The threshold test pins only the ordering. Charge exit must be less than charge enter, and discharge exit must be greater than discharge enter, for both the alarm and the warning pairs.